The heating application no longer lines up with the shared piping library's route-type and sizing names. Code here still refers to the old names, and different files even use different names for the same underfloor route type. Because of this, the heating sketches, the underfloor reports and the floor-heating tool risk failing to build, or classifying routes wrongly. All of the heating code should use the library's current route-type and sizing names. The behaviour must stay exactly as it is: riser branches, loop circuits and underfloor circuits keep being recognised and grouped as they are today.

The sketch code branches on `PipeRoute.RouteType` in two places. When the father sketch is a `RiserManifoldSketch` and the leading route is a branch, the child's supply point is paired with the manifold's next secondary supply point from `GetNextSecondarySupplyPoint`. The fallback runs when either point is still missing and the leading route is not a branch. It pairs the child's supply with the father's return point. Three list builders also filter `_Project.PipeRoutes`. The main-branch list skips loop and underfloor routes and takes every other type. The other two collect only loops, or only underfloor routes. All of these still use the old member names `Branch`, `Loop` and `UnderFloor`.

The underlying need is that the route-type enum now appears as `RiserBranch`, `LoopCircuit` and `UnderFloorCircuit`. The sizing enum appears as `Auto` and `ByUser` in place of `Automatic` and `ID`. The old names are not even consistent with each other. The element code compares against `UnderFloorHeating`, while the reports and the floor-heating tool use `UnderFloor`. So every reference has to move to the single new name. I could keep aliases for the old names, but that would leave two spellings for the same route type, and that split is the confusion I am removing. I rename every reference in place instead.

Each rename must map to the same meaning, one to one. `Branch` has to become `RiserBranch` in both sketch conditions, or the manifold pairing and its fallback would stop being complementary. The `Case` in the main-branch list must still exclude both circuit kinds. Otherwise loop and underfloor routes would spill into the main-branch tables. The rest of this change updates the floor-heating tool, the underfloor report filters and the element sizing code. It also makes `HeatingProject` declare its piping properties as implementing `IProjectWithPiping`. Any remaining use of the old names elsewhere in the project still needs a search.

A test should build a project with one route of each type. It should check that the main-branch list holds only the non-circuit routes, and that the loop and underfloor lists each hold exactly their own type. It should also check that a riser-branch route under a manifold sketch takes the manifold's secondary supply point, and that new underfloor routes come out with user-chosen sizing.